On the About screen, closing it with the cross leaves its back action registered. The next hardware back press then tries to close About again instead of acting on the screen underneath. Closing by cross should leave back navigation exactly as if About had never been opened.

The constructor adds onBackPressed to AppGeneral.Instance.BackActionList so that the hardware back button closes the menu the same way the cross does. The cross's Clicked handler calls onBackPressed directly, but nothing takes that entry out of the list again. The back-button path probably drops the action itself when it runs it, so only the cross leaves a stale entry. That entry then swallows the next back press, or worse, runs against a page that is already gone.

I'll have the cross handler remove onBackPressed from BackActionList right after calling it. The other menus with a close button need the same fix. I prefer this to making onBackPressed unregister itself, because the back-button dispatcher probably already removes the entry and I don't want two paths removing it. Removing by the method group should match the registered delegate, since both are built from the same target and method, but that is worth confirming for BackActionList's element type. I'll also update the comment. A test should open About, close it with the cross, then press back and check that the back press acts on the page underneath.